The game's save helper is still referenced under the old project name, Renlania. The tutorial barrier progress code should use the renamed Carden save helper for its reads, writes and checkpoint requests. That keeps it consistent with the rest of the project and lets it compile once the old name is gone.

TutorialBarrierProgress reads and writes its release flag through RenlaniaSave. IsReleased treats any nonzero saved int under the barrier id as released. The release path checks IsReleased first. If the barrier is not yet released, it writes 1 and requests a checkpoint, then binds the barrier and deactivates it if it is active. The project is moving from the Renlania names to Carden ones (CardenSave, CardenSfx, CardenQueuedSfx) across many files. Once the old type is renamed, this file has to call CardenSave or it won't build.

I'll do a plain one-for-one swap of GetInt, SetInt and RequestCheckpoint and keep the logic unchanged. I'm deliberately not adding a compatibility alias. The rename has to cover every caller at once, so I still need a project-wide search for leftover Renlania references. Keys are the barrier ids themselves, so existing saves should still read as released. A test should confirm that a previously released id still reports IsReleased true, and that releasing writes 1 only once.